The same kind of global list is identified by several different ListType values at different call sites. Site lists are passed as site, Global or SiteLists, user alias lists as UserAlias, UserAliasList or UserAliasLists. Save, publish, cancel and add should all refer to each list kind the same way, so BaseList treats it consistently wherever it is called from.

In the site list view model, renaming a list calls Baselist.PublishIndexPage(ListType.site) and later Baselist.SaveGlobalList(ListType.site). Other view models reach the same BaseList operations for site lists with ListType.Global or ListType.SiteLists. User alias lists go through ListType.UserAlias, UserAliasList or UserAliasLists, and P25 WAN lists through P25WANLists. Having several names for one list kind is fragile. Any switch inside BaseList has to recognise every alias, and a missed one probably sends a site list down the wrong save or publish path.

I am collapsing these to one member per list kind: SITEALIAS for site lists, USERALIAS for user alias lists and P25WAN for P25 WAN lists. Every caller of SaveGlobalList, PublishIndexPage, CancelGlobalList, AddGlobalList, AddList and DeleteList moves to these, including both calls in the rename path here. The ListType definition and BaseList's handling need a look so that the new members reach the same code the old ones did, and the old aliases should be dropped so they cannot creep back. A test should check that renaming, saving, cancelling and adding a global site list produces and removes the expected site list file, and that user alias lists do the same with their own files.